The test code works out the program's own folder, where it keeps Language.xml and the CAN record files, in more than one place, each time with the same long expression built from the main form's assembly location. Tests that look for record files or the language file should all read this folder from one shared definition, so the copies cannot drift apart.

The receive test that checks overwrite mode, interval alignment and the row limit computes appDir from typeof(mainForm).Assembly.CodeBase at the top of the method. It then takes a snapshot of the CAN3_*.txt files, clicks btnRecordData_P3, and picks out the single new file. JobTests holds its own private static AppDir built with the same expression and uses it for the CAN2 record test and the Language.xml test. That gives two copies of the same path logic. The Ui helper is already shared by every test and wraps the main form, so it is the natural home for one public static AppDir that names the program's folder.

Putting it on Ui avoids creating a separate helper class for a single value. In this file I drop the local appDir and point both GetFiles calls at Ui.AppDir. The before/after file comparison stays the same, so the test still needs to find exactly one new CAN3 file. JobTests should also lose its private field and use the shared one.